In the skins menu, picking an item only works reliably the first time. After something is already selected, picking another helmet, suit or pair of skis can leave the buy button hidden, so the price shown for the new item cannot be used to buy it. Picking an item from a different category than the current one, such as a suit after a helmet, can also fail with an error partway through. Every pick should highlight only the new item, show the buy button with that item's price, and update the character preview, whatever was selected before.

Each of the three pick handlers for helmets, suits and skis first calls ResetHighlight, which clears the highlight of any part and hides the buy button. The handler then branches on activeSkin. If activeSkin is set, it turns off that object's highlight a second time, looking it up through the pick component of the part being picked now: HelmetPick in the helmet handler, SuitPick and SkisPick in the others. Only when activeSkin is null does it call buySkinButton.SetActive(true). So if ResetHighlight leaves activeSkin set, which the branch suggests, the second pick assigns a price to a button that ResetHighlight has just hidden. And when the previous item belongs to another part, GetComponent for the current part's pick type probably returns null, so the SetHighlight(false) call throws before the price and the Spine attachment are updated.

Both faults come from that branch, and it does nothing that ResetHighlight does not already do. I will remove it from all three handlers. Each one will assign activeSkin and show the buy button every time. I prefer this to fixing the component lookup, for example by checking the previous activeSkinPart. That would remove the exception but keep the buy button bug, and it would clear a highlight that is already cleared. Showing the button every time also matches how ResetHighlight hides it every time. The code that reads the price through GetComponentsInChildren<Text>()[1] and the SetAttachment calls stay as they are.

A test should pick a helmet, then a second helmet, and check that the buy button is active and shows the second price. It should then pick a suit and then skis, and check for no exception, a single highlighted item, an active button with the right price, and the matching part passed to SetAttachment. Picking the same item twice should leave it highlighted with the button shown.